Some local variables in the Body class have terse names that say little about what they hold: `nplay` in ResumeAnimations and `b` in Create. They should get descriptive names so the code reads clearly, in line with a wider naming cleanup elsewhere. Behavior must not change.

ResumeAnimations copies `networkedPlayer` into a local called `nplay`, checks it for null, and calls ResumeAnimations on it. Create declares `Body b = null`, asks PrefabFactory.Instance.CreateBodyPrefab(male) for a prefab, takes its Body component if the prefab is non-null, and returns it. The names `nplay` and `b` are cryptic abbreviations. I am renaming them to `player` and `body`. Similar renames are happening in other classes: `po` becomes `player` in AIPlayer, and `h` becomes `head` in CharacterPanelEntry.

This is a rename inside single methods only, so callers and signatures stay as they are. I am keeping the local copy in ResumeAnimations rather than calling through the field directly, so the null check and the call still act on the same reference. Create also keeps its current shape, including the early return that gives the same result as the final return. In a static method, `body` does not clash with any instance member. Since behavior is unchanged, a compile plus the existing tests for body creation and animation resume should be enough. A targeted check would be that Create returns null when the prefab is missing or has no Body component.